The Salesforce connector's generated entity classes still sit under the PelroLor.LANRINIX root, both in their namespace declarations and in the fully qualified type names they use internally. The rest of the product is moving to PelroLor.G4S, so these feed entities (ReturnOrderLineItemFeed, ShiftWorkTopicFeed, SkillRequirementFeed and the others) need to be declared in and refer to PelroLor.G4S.SalesforceConnector.Entities and its sibling namespaces. Until every file agrees on one root, the assembly can't build or be consumed consistently under the new name. Behaviour must not change: same Salesforce relationship names, same field paths, same entity types.

This file is a typed wrapper over a generic feed record. It imports PelroLor.LANRINIX.Common and the SalesforceConnector namespaces, aliases SFSdk to the SalesforcePartner namespace under the same root, and declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Inside it, the static helpers Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment each take a params array of SObjectField, written with its full LANRINIX path. Each returns a ReferenceSObjectField built from the relationship name as a string literal. Once Common and the SalesforceConnector namespaces are declared under PelroLor.G4S, those fully qualified names and using directives stop resolving. So the file has to follow the rest of the set.

I'm doing this as a mechanical prefix rename, LANRINIX to G4S, in the usings, the SFSdk alias, the namespace declaration and every fully qualified reference. One option is to shorten PelroLor.LANRINIX.SalesforceConnector.SObjectField to just SObjectField, since the namespace is already imported. I'm not taking it. The fully qualified form is probably there to avoid clashes with similarly named types from the SalesforcePartner namespace that the sibling files import, and every sibling file keeps the same full-path style. Matching them keeps these generated-looking files uniform and the change easy to review. The string literals ("Parent", "CreatedBy", "BestComment" and so on) are Salesforce relationship names, not .NET names, so they stay exactly as they are. The getters in sibling files pass those same strings to GetInternalEntity, so query paths and lookups keep lining up.

Everything that refers to these namespaces has to move together: the other entity files, Common, Services, Modules, Extensions, XmlRpc and SalesforcePartner. Callers outside the connector, project or assembly names, and any reflection or config that stores type names as strings probably need a look too. The main check is a clean build with no remaining LANRINIX references. A test should pin down that Fields.Parent and the other helpers still produce the same relationship paths in generated queries. It should also check that a feed entity's typed Parent or CreatedBy still comes back populated from a nested result.